Reading client information needs an explicit directory today. Callers such as the client-selection dialog want to pass an empty folder and have the reader fall back to the common data folder, so they don't each have to work out where that folder is.

Right now ACClientInf.Read combines whatever infDir it receives with "CLIENT3.INF" and falls back to CLIENT2.INF when that file is missing. With an empty string, Path.Combine yields a bare file name, so the lookup quietly resolves against the process's current directory rather than the data folder. That is never what a caller means. The common data folder is already exposed as SSCommonFolder.DataFolder in the legacy utilities, so the simplest fix is to treat a null or empty infDir as that folder at the top of Read, before the CLIENT3/CLIENT2 choice. Both files are then looked up in the same place. I'll import the LegacyUtil namespace and note the default in the parameter doc. I'll resolve it inside Read rather than in each caller, so every caller gets the same behaviour.

A test should point the boot drive at a temporary root and put CLIENT3.INF under its TKCSYS folder. Then driving the client selection with an empty folder argument should list clients from that file. I should still check that DataFolder actually derives from the SystemDrive setting in that way.